In the pipeline segment results view, the two group boxes MMGroupBox1 and MMGroupBox2 should be shown or hidden depending on the pipeline method. MMGroupBox1 shows when PIP_METH is not "1", and MMGroupBox2 shows when it is "1". Their visibility rules do not behave as intended because the state properties are registered under names with a stray leading space. Those names do not match the MMFrame1_state and MMFrame2_state properties the widgets use. The frames need to register under their proper names so the visibility conditions apply to the right widgets.

In MMPipeline_Result_Segmen_ViewModel, MMFrame1_state_Property and MMFrame2_state_Property are registered through CxvPropertyDeclaration.Register with the names " MMFrame1_state" and " MMFrame2_state". Each name starts with a space. Every other registration in this view model, such as INNODEoutp, passes the bare name. The summaries also call these the MMFrame1_state and MMFrame2_state properties. Registration is probably keyed by that string. If so, the padded names never match the real property name or any binding that refers to it. The CxvGroupBoxProperty with its IsVisibleCondition on @main.Output.PIP_METH would then be attached to a name that nothing looks up. That would explain why the frames ignore the method switch.

The fix is to drop the leading space in both names so they match the identifiers used everywhere else. I considered trimming names inside Register. That would hide the mistake and change behaviour for every caller, so correcting the two literals is the narrower choice. The conditions stay exactly as they are: NE "1" for the first frame and EQ "1" for the second. The declaring type also stays the same.

Other references still need a look. Something may look up these properties by the padded string, or a workaround may depend on it, for example a view binding or serialized layout that spells out " MMFrame1_state". It is also worth searching the other generated view models for the same leading-space pattern. A test should check that both declarations register under the exact names "MMFrame1_state" and "MMFrame2_state". It should also check that setting PIP_METH to "1" makes only MMGroupBox2 visible, and that any other value makes only MMGroupBox1 visible.